The data-access code for part list assets carries explicit casts on values passed as stored-procedure parameters, such as casting part list and asset IDs to int, that add noise without changing anything. Similar leftover casts appear in other fetch and exists routines across the business and table-lookup layers. I'd like these calls cleaned up so parameters are passed as they are, with the database calls, values sent and results unchanged. This makes the data-access code easier to read and review.

In this class the fetch routine for part list assets calls Inventory.PartListAssetGet with @p_PartListID set to (int)criteria. Two exists-style checks build @p_PartListID and @p_AssetID from (int)partListID and (int)assetID. One uses Inventory.PartListAssetGet and the other Inventory.PartListAssetIsExists, which also gets @p_RepairGroupComponentID and @P_AssociationTypeID. Both treat any non-null ExecuteScalar result as a match. The casts are probably no-ops because the values look like they are already int, so they only hide the real types from the reader. The same pattern shows up in the make/model class and the table-lookup fetches. There are also (object) casts and repeated casts of criteria to NotificationCriteria.

I want to drop the casts and pass the variables straight to conn.CreateParameter. I don't want to wrap this in a helper or change the procedure calls. Still, I need to confirm each variable's declared type before removing its cast. If criteria, partListID or assetID is object, long or int?, the cast is doing real work. Removing it could then fail to compile or change behavior. A nullable int would send a null instead of throwing, and a long would change the parameter's type. I also need to check the CreateParameter overloads, so that dropping a cast doesn't make the compiler pick a different one. For the other classes, the (object)null case deserves the closest look, because a bare null argument could resolve to a different overload or become ambiguous.

Tests should pin down that each procedure still gets the same parameter names, values and types. Fetching assets by part list should return the same rows. Both exists checks should return true for a matching part list and asset and false for an empty result.